The filter config properties that turn the in-range and out-range colour pickers into per-channel ranges (red, green and blue, for both the lower and upper bounds) are cluttered with explicit integer casts on every channel value. These casts add noise and make the six nearly identical getters harder to scan and review. The goal is tidier, easier-to-read getters with no change in behaviour: each range should still span exactly the same channel values as before.

Each of the six range getters reads the lower and upper Color from its dependency property with GetValue, casts both to Color, and builds an IntRange from one channel of each. Today every channel access is wrapped in an explicit (int) cast, for example (int)lower.R and (int)upper.R. The colour channels are probably bytes, and a byte converts to int implicitly and without loss, so the cast adds nothing. The compiler already applies the same widening conversion that the explicit cast asks for.

I am going to remove the casts and pass lower.R, upper.R and the matching G and B channels straight to the IntRange constructor. I will leave the overall shape alone: I could fold the six getters into a shared helper that takes a channel selector, but that is a larger restructuring than a readability cleanup calls for. The existing comment about the Color cast throwing stays where it is, and so do the casts from object to Color, which are required. The nearby tidy-ups elsewhere in these filter configs, such as renaming the MEF export loop variables and the XAML template string, follow the same readability intent and do not affect this file.

The one thing to confirm is that IntRange really takes int parameters. If it had an overload taking bytes or shorts, dropping the cast could bind to a different overload. It is probably the plain int pair, but I should check. A test should set known lower and upper colours, including channel values of 0 and 255, and assert that each of the six properties returns exactly those channel values as its min and max.